The row collection on repeat-group tables is reached through a member called DRl. The name is cryptic. Anyone reading code that counts activities or pulls the last row while loading older files has to guess what it means. Every caller should read the rows through a plainly named Rows member instead, so that row counts and last-row indexing say what they do. The same rename has to land everywhere the old name is used. This covers activity-range checks, legacy property loading, calendar exception checks, output references and property-grid enumeration. The project must still build, and loading behaviour must not change.

In this file, the old name shows up in two places. One is the release logic, which sets `activityCount` from `operation.GetCountExpression().DRl.Count` and then checks segments against it in the `range` switch. The other is `GetPropertyForLoad`. For older file versions, it maps legacy flat property names onto the last row of `GetResourceReleases()`. `ReleaseQuantityType` reads column 3. `ReleaseCondition` applies below version 201 and reads column 7. Below 215, `ObjectType`, `ObjectName`, `ObjectListName`, `NumberOfObjects` and `UnitsPerObject` read columns 0, 1, 2, 4 and 5. Each branch computes the last row as `DRl.Count - 1` and then indexes `DRl[lastRow][column]`.

The problem is only the name. `DRl` is unclear, and `Rows` says what the member holds. The same pattern appears in the reservation, materials, process-name, routing, descriptor and property-grid code. So this is a rename across the codebase, not a fix local to this file. I want each access to change only its member name. Keep the column indexes, the version thresholds and the last-row arithmetic exactly as they are, so legacy loading maps every old name to the same cell.

I could have added a helper such as a "last row of releases" accessor to fold the repeated `Count - 1` lookups into one. That would be tidier, but it mixes a refactor into what should be a purely mechanical rename. It would also make the change harder to check against the sibling files, which keep the same inline shape. I'll leave the structure alone.

Edge cases stay as they are today. An empty releases group gives index -1, and the lookup fails exactly as it did before. The other files already note that assumption in their comments. The `activityCount` semantics don't change either. I'm only making sure `Rows` exposes the same collection, with the same `Count` and indexer, as `DRl` did. I still need to confirm that in the table type's definition. I also need to check whether anything outside these files, such as reflection, serialization or add-ins, refers to the member by the name `DRl`. If so, I may need a forwarding member for a while.

Since nothing about behaviour changes, tests should pin down the old mappings. Load a file below version 201 and check that `ReleaseCondition` lands in column 7 of the last release row. Load one below 215 and check that each object-related name lands in its listed column. An activity-range case should still see the same `activityCount`. A clean build across the whole solution is the main check that no reference to `DRl` is left.